The project and circuit classes expose their lookup and maintenance methods under opaque names such as `_f2026_`, `_f2027_`, `_f2fdb_` and `_f2f36_`. Anyone reading the editor's dialogs or the project-wide searches has to open each method to learn what it does, whether that is finding a terminal strip, finding a harness, or working out the minimum knowledge-base version. These methods should have names that say what they do, at both the project level and the circuit level. Their behaviour must not change, and every caller should keep compiling and working.

On the project side, each of these methods walks the circuit collection `_f4377_` and hands the work to a circuit method with the same name. `_f2f36_` starts at 2 and keeps the highest value any circuit reports, so the result never falls below 2, even for an empty project. `_f2fdb_`, `_f2026_`, `_f2fdc_` and `_f2027_` return the first component a circuit finds and set `ref_circ` to that circuit through an `out` parameter. `_f2028_` collects matches from every circuit, but `ref_circ` is only the first circuit that had a match. Read as a group, they look up a terminal strip by terminal id or by designation, a harness by cable id or by designation, all harnesses for a designation, and the required KB version.

None of that shows in the names, which are simply unclear. Each caller depends on the author already knowing what `_f2027_` means. There is the cable handling in this file, the main frame's two-stage lookups that try the circuit first and then fall back to the project, and the cable dialog. I want to rename them to FindTerminalStrip, FindStripByTerminal, FindHarness, FindHarnessByCable, FindHarnesses and GetRequiredKBVersion. The circuit method `_f2f4d_`, which this file calls with layer 0 when `_f2eda_._f348b_` is set, becomes RemoveComponentsOnLayer.

I am renaming in place and keeping the project and circuit names paired. I am not adding descriptive wrappers and leaving the old methods alongside them. The project methods delegate to the circuit methods of the same name, so giving both levels the same new name keeps that relationship obvious. Wrappers would leave two names for every operation and the opaque ones would never disappear. Signatures stay exactly as they are, including the `out` and `ref` parameters, the `FTProject` argument the circuit lookups take, and even the parameter name `_fd4a_`. That keeps this a pure rename with no change in behaviour. Fields such as `_f4377_`, `_f39fb_` and `_f1080_` keep their names for now, because renaming them would widen the change well beyond these methods.

The usual rename risk is a call site I miss. Each method has only one definition per class, so the compiler will flag any call I overlook. Anything that reaches these methods by name as a string, through reflection or serialization, would not be caught that way, and that still needs a look. Comments that mention the old names need updating too. The main frame's summary says "Same two-stage lookup as _f2026_" and the `_f2f43_` comment mentions `_fe62_`, so both must follow the rename or they become misleading. The circuit class also has `_f2fdd_` and `_f2fde_` (cable by wire) and `_fe62_`, and it makes sense to rename those in the same pass to keep the class consistent.

Several files have to change with this one. There is the circuit class, the main frame wrappers `_f2026_`/`_f2027_` that take a `ref FTCircuit`, and the cable dialog. The dialog calls `_f2027_`, `_f2fdc_` and `_f2fde_` on the main frame, the circuit and the project. Probably other files call them as well, and the build will find those.

Tests should confirm that behaviour is unchanged. GetRequiredKBVersion should return 2 for a project with no circuits. FindHarness should return null and leave `ref_circ` null when the designation is null. FindHarnesses should return components from all circuits while `ref_circ` names the first circuit that matched. The single-result lookups should report the circuit where they found the component. The main frame's two-stage lookup should leave `ref_circ` alone when the circuit itself has the match and overwrite it whenever the project fallback runs.